Every xUnit test method in MobTests, and across the other test classes, starts with a prefix such as Job5_ or Job12_. These numbers only track some old work order and tell a reader or a test runner nothing about the behaviour being checked. They also make the names longer and clutter the test list. The test names should read purely as descriptions of behaviour.

In MobTests, four [Fact] methods carry a JobN_ prefix in front of a name that already describes the behaviour: Job5, Job6, Job10 and Job12. The other test classes do the same: TicketMasterTests, ExtensionTests, RoundTests, GridTests, TowerTests and ViewTests. The descriptive part of each name is enough on its own. The prefix is an arbitrary index that makes the runner's output harder to scan, and it suggests an ordering that xUnit does not enforce.

I drop the prefix and keep the rest of each name character for character. I don't reword the names or regroup the tests, so each test stays easy to trace and the bodies stay untouched. I'll strip the prefixes in every test class together so the convention stays consistent. Renaming doesn't change behaviour, but any filter, CI script or document that selects tests by a Job name probably needs a look. I also need to check that each shortened name is still unique within its class so nothing collides. The tests pin down their own behaviour already, so no new assertion is needed.